Some local variables in the DalsaNex.Resources code have placeholder names, such as `yournewblockobj` for the XAML content that is loaded for off-page items. The names say nothing about what they hold, and that makes the code harder to read and maintain. Give them names that describe their contents without changing any behaviour.

In both branches that rebuild an off-page item's visual, the code builds an `output` string. It does this by replacing `Text="Offpage"` in `XamlBlock` with the escaped `OffPageName`. It then parses that string with `XamlReader.Load` over an `XmlReader`, stores the result in a local called `yournewblockobj`, and assigns it to `item.Content`. The name reads like a leftover from sample code. It doesn't say that the object is the new content for the item. Renaming it to `newContent` states its role directly.

I'm keeping this to a pure rename. I'm not folding the load into the assignment. The local stays as an `object`, and the parsing path stays exactly as it is, so nothing changes at runtime. The same pattern exists elsewhere: `blor` holds the formatted tag CRC string, so it becomes `tagCRCText` in both places. No tests need to change. The existing rendering of off-page labels and the "0x"-prefixed hex CRC display should behave the same.